The decorator over a conflict type has two problems. First, the subset filter hierarchy it builds never reports that a node's own elements are in the subset, because its getter always returns false. The filter state therefore depends only on inheritance, and nodes whose associated elements fall in the subset are not marked. Second, the cached conflict result can go stale. If the decorated type changes while a `HasConflict` evaluation is running, the old result can still be stored, and callers keep seeing it until the next change. Both should report current, correct state.

Right now `DecoratorConflictType2` caches `HasConflict` in a `Bool3` field. When it is unknown, the code evaluates `decorated.HasConflict()` outside the lock, then takes `syncObj` and stores the result if the field is still unknown. `DecoratedOnChanged` clears the cache, but it only takes the lock when a cached value exists. That leaves a race. The evaluation starts, a change event fires while the field is still unknown, so there is nothing to clear. Then the evaluation that began before the change writes its pre-change result, and that result stays cached until yet another change. The double-check only asks whether someone else filled the field. It cannot tell whether the computed result is older than the latest change.

To fix this I'll add a change counter. The event handler bumps it with `Interlocked.Increment` before doing anything else. `HasConflict` reads it with `Volatile.Read` before evaluating. Under the lock, it stores the result only if the field is still unknown and the counter hasn't moved. If a change landed during the evaluation, the result is still returned to that caller but not cached, so the next call recomputes. I could instead do the whole evaluation under the lock, but that serializes a possibly expensive call and risks deadlock if the decorated type raises events back into us. Versioning keeps the evaluation outside the lock. Counter overflow only matters if the count wraps exactly back to the same value mid-evaluation, which is negligible.

For the subset hierarchy, the getter should return whether any of `decorated.GetAssociatedElements(obj)` satisfies `subset.IsIn`, which needs `System.Linq`. The comment describing the getter has to be updated to match. Re-evaluation is still driven by `subset.Changed` raising the property event, so nothing else changes there.

Tests should check three things. A node with an associated element in the subset is marked by the filter. A change fired during evaluation leaves the cache unknown. Normal evaluation still caches its result.